Two problems in the slingshot aiming. First, when the tutorial jumps to step 8 during a press, the slingshot stays in its "pressing" state afterwards, so input after the tutorial prompt acts as if the finger were still down. Second, the aiming arrow's head and body come out with wrong X/Y tilt whenever they have any rotation on those axes, when they should keep their existing X/Y orientation and only turn around Z to follow the drag.

In the tutorial branch of the input handling, the code clears `showingTutorial`, sets `currentTutorialStep` to 8, shows that step, and returns early. Returning there skips whatever normally ends the press, so `isPressingDown` stays true and the slingshot likely treats the next frames as a continuing drag. The simplest fix is to clear `isPressingDown` right before that return. I'd rather do this than restructure the early return, because the tutorial step is meant to interrupt the shot. Any other early returns in that method probably deserve the same check.

In the arrow update, `arrowHead` and `arrowBody` are rebuilt with `Quaternion.Euler(localRotation.x, localRotation.y, angle)`. The `.x` and `.y` of a quaternion are raw components in roughly -1 to 1, not degrees. Feeding them to `Euler` produces near-zero tilt, so any authored X/Y rotation is lost. The fix is to read `localRotation.eulerAngles.x` and `.y`, which are in degrees, and keep the Z angle logic as it is: the sign from comparing thumb and arrow-head X, times `Vector2.Angle(Value, Vector2.up)`. One edge case is that `eulerAngles` can jump between equivalent angles near gimbal limits, but with only Z being driven each frame that should stay stable. A test should check that an arrow given a nonzero X/Y rotation keeps it after several updates, and that `isPressingDown` is false once the tutorial step-8 path runs.